The cauldron dialog hard-codes facts that belong to the cauldron block entity. It reads inventory slots 0, 1 and 8 by bare index. It paints the boil gauge with colour bands starting at 0.38 and 0.62, and it prints the streak as "out of 3". None of these values is tied to what the cauldron actually uses. If the slot layout, the even-boil window or the streak cap changes in the block entity, the dialog will quietly show the wrong slots, misleading gauge bands or a wrong count. The dialog should take these values from the cauldron itself so the two cannot drift apart. What the player sees today should stay exactly as it is.

Today GuiDialogCauldron indexes be.Inventory with literal numbers. It uses 0 for the liquid when building the contents line, 1 for the herb slot under the herbs section, and 8 for the fuel slot under the fire section. A comment above the contents lookup records that layout. While boiling, the boiling tube gets a gradient with stops at 0.38, 0.62 and 1f, coloured blue, green and red, and driven by be.Boil. The misses line passes a literal 3 as the streak denominator to the "alvolor:cauldron-misses" string. Each of these numbers is a copy of something the block entity decides.

The trouble is duplication, not any present misbehaviour. The green band in the tube is meant to show where the boil counts as even. That range is probably checked inside BECauldron against the same two numbers. If someone retunes it there, the gauge keeps pointing players at the old window. Slots are riskier still: if the block entity reorders its inventory, the dialog binds the wrong ItemSlot to the wrong label and players put fuel in the herb slot. The streak cap works the same way.

So I want BECauldron to own these as public constants: LiquidSlot, DropSlot, FuelSlot, EvenFrom, EvenTo and MaxStreak. The dialog then refers to them by name. I could instead add private constants at the top of the dialog, but that only moves the duplication and leaves two sources of truth. Exposing them from the block entity means its own logic and the GUI read one definition. I keep the 1f top stop of the gradient literal, since it is simply the end of the gauge rather than a tuned threshold. I also leave the temperature mapping of 20 to 96 alone for this pass.

Things to check: the constants have to be accessible from the dialog and must carry exactly the current values (0, 1, 8, 0.38, 0.62, 3), so the rendered output is unchanged. EvenFrom and EvenTo have to be floats, because the gradient array is built from (float, colour) tuples and a double would not fit. I also need to look at BECauldron's own uses of these numbers: its slot handling, the even-boil check and the streak cap. Those should switch to the same constants, or the dialog would be tied to names the logic does not actually use. The comments mentioning "slot 0 … 8" and "out of 3" remain true for now, though they now describe the constants' values rather than literals.

A test should pin down that each constant keeps its current value. It should also check that the slots the dialog binds are the ones the block entity treats as liquid, herb and fuel, for example by inserting fuel through FuelSlot and seeing it burn. Finally, it should check that a boil value between EvenFrom and EvenTo is accepted as even by the cauldron, so the gauge's green band and the game logic agree.